Printing the Input-output settings for one kind of I/O, such as digital inputs, puts every I/O column on paper. The names get cut to a narrow column, so "Silo 1 alarm" prints as "Silo". The printout should show the same columns as the on-screen grid for that kind, with full names and proper column titles.

Right now `Pipe` and `Silo` are separate enum values, 20 and 21. According to the notes I'm leaving, `buildGrid` asks for `Pipe` for a task's digital outputs and `Silo` for its digital inputs. Those two values probably match no column set that `hideGridColumns` knows, so nothing is hidden. The printout then carries every column and squeezes the names. I'm making `Pipe` an alias of `digitalOutput` and `Silo` an alias of `digitalInput`, the same way `PHYSIC_DO` and `PHYSIC_DI` already are. Every task that passes them then gets the proper digital column set, and I don't have to touch each call site. The comments record which tasks rely on them.

There is a risk in aliasing. Any switch that has cases for both `Pipe` and `digitalOutput` would no longer compile. Anything that stores or compares the numbers 20 and 21, or uses the enum names through `ToString`, would act differently. I still need to search for those uses. The tests should check that a digital-input print through `miInputOutputSettingsPrint_Click` titles its columns and shows "Silo 1 alarm" in full.